Populating session info for an IO configuration still refers to the attribute filter as a type nested inside the plugin class. The framework's shared types are being reorganized, and that reference needs to follow. Sessions must still build and load every attribute, unfiltered.

For each session index, the loop builds an IOSessionInfo and calls PopulateAttributesAndCustomPanelInfo. It passes Plugin.GetAttributes with IOConfigurationPlugin.AttributeFilter.AFilterNone, plus the sweepable attributes, which are looked up by instrument type and model rather than by index. The filter is qualified through the plugin class. The framework's shared types are changing around it: a display enum gains more members, and the load-state check elsewhere now uses Loaded instead of Valid. With that reorganization, AttributeFilter is probably reachable directly in the namespace, so the nested qualification no longer resolves.

I will refer to AttributeFilter.AFilterNone unqualified. That keeps the same "no filter" meaning and leaves the rest of the call alone. I could instead add an alias or a nested forwarding type on the plugin, but that would keep two names for one concept. Other callers that still write IOConfigurationPlugin.AttributeFilter need checking too. A test should confirm that a loaded configuration yields one session per index, each carrying the full unfiltered attribute set and its sweepable attributes.